When the player dies while carrying a key, the key drops at the death spot. After a revive, dying again drops another key and saves the key data again, so repeated deaths duplicate keys. A carried key should drop only once, however many times the player is revived.

On death, PlayerAI checks its key flag, calls DataStorage.ins.SaveDataKey(keyAddData), and instantiates keyObj at the player's position. The flag is never cleared afterwards. Revival through ui.SetFuhuo or GameOver.GetFuhuo restores the player, probably without touching key, so each later death repeats the drop and the save. The simplest fix is to set key to false right after the key is instantiated, inside that same branch. The player has really handed the key back to the world at that point. Resetting it in the revive paths instead would mean changing two callers and could miss any future ones.

In the revive test in MenuTests, which already runs both revive actions in a loop, I'll assert afterwards that GetDataKey() is 0 and that exactly one BoxCollider2D named "Key(Clone)" exists. I'll also move the player to (0, -20) before the loop. That probably keeps the dropped key clear of whatever the player overlaps at its start position, so the count stays clean.